On the fee query form, the per-order lines in the T_CO_ORDER grid do not agree with the per-party totals in the TO table. For each collecting party, its order lines should add up to that party's total, and each fee column should show the right amount, so the screen can be trusted for reconciliation.

Today the query fills the summary table TO, giving each party (PATN_CD) an AMOUNT, and separately fills the order lines in T_CO_ORDER with fee columns such as FEE0 and FEE7. The two are probably built along different paths. As a result, a party's lines in T_CO_ORDER (matched on COLLECTER_CD) need not sum to its TO total. I want the lines derived from the same fee lines the totals come from. Patching the totals to match whatever the lines happen to show would keep two sources of truth, so I am not taking that route. Where a fee cell has no value, it should count as zero.

The production change is in the query code elsewhere. In the test I extend the existing form scenario: I set the sailing date range to December 2026, query again, and assert that for every TO row the FEE7 values of that party's order lines sum to AMOUNT. I also assert that one known bill, COSU6261200103, shows 500 in FEE0, so the split into columns is pinned down and not only the totals. The fixture data for that month probably needs a look to make sure it exercises several parties.